The recipe-calculation popup dialogs still decide ingredient behaviour by checking legacy ingredient-type and ingredient-group constants. The domain model now defines ingredient types and ingredient group types in the colorant-set aggregate, so there are two vocabularies for the same idea, and they can drift apart. The dialogs should use the domain definitions. Fix-paste ingredients must still get their fixed concentration and formulation amount. The binder/additive, black-and-white, colorant and leftover tabs must still appear exactly when the loaded ingredient groups call for them.

Today this dialog compares `parentRow.IngredientType` and `ingredient.IngredientType` against `INGREDIENT_TYPE.FIX_PASTE`. An ingredient whose parent is fix-paste gets `fixConc = 100` and its `FormulationConcentration` set to the formulation amount. In the later loop, the first row and any fix-paste row get their null flags cleared. The tab logic switches on `IngredientGroupID` against `INGREDIENT_GROUP` values. Binder and others set `showBindersPage`, white and black set `showWhiteBlackPage`, and colorant and leftover set their own pages. The problem is that these legacy constants duplicate what the colorant-set aggregate now models. The sibling dialogs are moving to `IngredientType`, so this file should follow suit.

I'll import `Selratia.Specify.Domain.Models.ColorantSetAggregate` and keep the `(int)` casts, because the dataset columns are plain ints. The checks become `IngredientType.FixPaste`, and the switch uses `Binder`, `Additive`, `BlackAndWhite`, `Colorant` and `Leftover`. I'm not adding an intermediate mapping helper; a direct swap keeps each call site readable. One file elsewhere brings `IngredientType` in through an alias rather than a plain using. This file also imports the sample aggregate, so I need to check for a name clash here before settling on a bare using.

The risky part is the group switch. The domain enum has one `BlackAndWhite` member where the old code had separate white and black cases. If stored group IDs still carry distinct white and black values, one of them would stop matching and the tab could stay hidden. The same question applies to mapping `OTHERS` to `Additive`. The numeric values of the new members probably match what the data holds, but I need to confirm that against the enum definitions and the stored IDs. A test should pin down two things. First, a fix-paste row still gets `fixConc` 100 and the formulation amount. Second, each persisted group ID, especially black, white and additive, turns on the right tab.